In the red packet replay module, the room-data methods take a parameter called only "list". That says nothing about what it holds, so `UpdateRooms` and `UpdateRoomPlayers` are harder to read. The parameters should say whether they hold rooms or players. Behaviour must not change.

`UpdateRooms` stores its argument in `ListRoom` and fires `UPDATE_ROOMS`. `UpdateRoomPlayers` sets `RoomId`, stores the player list in `ListRoomPlayer`, takes the first entry's id as `roomLeaderId`, and fires `UPDATE_ROOM_PLAYERS`. Both methods call their parameter `list`, so a reader has to look at the type to know what it holds. The view side has the same problem: its `updateRooms` also uses `list`. I am renaming to `rooms` and `players`, which match the element types `PChainRoom` and `PChainPlayer`. I'm also doing the same rename in the view's `updateRooms` so the names match across the module.

This is a pure rename. Callers pass these arguments by position, probably, so nothing else should need editing. Still, I'll search for named-argument calls using `list:`, because those would stop compiling. The comment about the first player being the leader still holds, and an empty list still fails at `players[0]`; I am not changing that behaviour here. No new test is needed. The existing behaviour stays the same: the leader is the first player, and a null room list in the view still hides every row.